The JSON-wrapper model classes such as VlanVniRangePair compare their JSON text without regard to case in Equals, while GetHashCode is case-sensitive. As a result, two instances that are equal can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash code.

Right now VlanVniRangePair.Equals returns false for null input. Otherwise it compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so the Equals/GetHashCode contract is violated. Values inside "vlans" or "vnis" that differ only in case compare equal but can land in different hash buckets. The existing comments even say so. The same pattern repeats across the sibling wrapper classes in this namespace.

I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON values are case-significant, so treating differently cased content as equal is wrong in the first place. Switching Equals to StringComparison.Ordinal keeps the hash as it is and fixes the mismatch. The comments that describe the old behaviour then become stale, so I remove or trim them in every wrapper but one. Whitespace and key order still make objects unequal; that stays as it is. A test should check that two wrappers differing only in letter case are not equal, and that identical text gives both equality and equal hash codes.